The logger filter type enum no longer calls its non-IP filter kind "Method", so the code that loads filter settings from their stored string form must follow. Stored filters should keep loading exactly as before, just under the new name.

StringToList splits the stored value into entries and skips any entry with no colon or with the colon first. It takes the type as the text before the first colon and the regex as everything after it, so a pattern may itself contain colons. "IP" becomes LoggerFilterType.IP and every other type falls back to LoggerFilterType.Method. With that member now renamed, the fallback has to produce LoggerFilterType.FUNCTION. The probable reason for the rename is that the serialized text and the enum name match again. I keep the fallback as a fallback instead of adding a strict match on "FUNCTION", so unknown or future types still load the same way they always have. The doc comment should say FUNCTION too.

Other references to the old member, such as filter matching and the code that writes the settings back to a string, still need a look. A test should check that "IP:x" and "FUNCTION:y" map correctly and that an unknown type becomes FUNCTION. It should also check that a regex containing colons survives intact and that malformed entries are skipped.